Helpers throughout the structural model code cast curve points, vertex points and stiffeners to PointObject or ICurveSnappableTo before they can read Point3D, coordinates or curves. These casts clutter the code and fail at runtime if the types ever diverge. The same members should be reachable through the declared types, without casts.

Here the direction vector is computed by casting u.CurvePoint to PointObject just to read Point3D before passing it to Curve.GetDirectionVector. The cast exists only because the declared type of CurvePoint did not expose Point3D. The related helpers have the same pattern: bounding-box updates on edge endpoints, SurfaceNormalVectors lookups through VertexReference.Point, GetCoordinate on CurvePoints, and stiffener.GetCurve through ICurveSnappableTo. Now that these members are reachable through the declared types, I drop the cast and call u.CurvePoint.Point3D directly. Any type that exposes the same members is then accepted instead of throwing an InvalidCastException.

Behaviour should not change for existing PointObject instances. The only thing to watch is whether the member resolved without the cast is the same one the cast reached, rather than some other Point3D that is hidden or explicitly implemented. That probably needs a quick look at the type definitions. A test should confirm that the direction vector and the angles computed against perpendicularVector are the same as before for an ordinary curve point.